In Spider, if I ask for a hint, make that move straight away, and then ask for another hint before the first one fades, the cards from the first hint stay highlighted. They should go dark like any other hint. Card handling has related problems too. Dropping a carried stack onto a new pile can leave the carried cards offset from where they belong. Flipping a card face up or down does not keep its existing tilt. A card that refreshes its font before assets have loaded fails. After a move and a new hint, the stack should sit correctly and no hint overlay should remain lit.

The main fix lives in the round code. It stops finding the previous hint's cards through indexes into a move list that a move may already have rebuilt, and clears the cards it actually lit. Reproducing that scenario in a test also leans on the card code, and three things in it are wrong.

When a dragged card ends over a new parent, each carried child not already under that parent is snapped to its local offset plus `theParent.InverseTransformPoint(oldPosition)`. But the snap target is `transform.parent`, and the comment says the base position must be taken under the new parent. Probably `theParent` is a different object from the one being snapped into, so the base is in the wrong space and the stack's spacing drifts. Converting `oldPosition` through `transform.parent` puts both terms in the same frame.

The face-up setter builds an Euler rotation from `localRotation.x` and `.z`. Those are quaternion components, not angles, so any existing tilt is lost or mangled on flip. Reading `localEulerAngles.x` and `.z` keeps it while setting Y to 0 or -180.

`UpdateFont` dereferences `AssetsManager.Instance.Assets` unconditionally. A card built before assets exist, as in a headless test, fails there. I'd rather return early when `Assets` is null than reorder initialisation. The font is simply not applied in that case, and the doc comment should say so. Whether something refreshes the font once assets arrive still needs a look.

The test should pin the whole sequence. It presses hint, runs a frame, drags the top of t2 onto t1 through the real begin-drag, drop and end-drag handlers, presses hint again and settles. Then t1 should read "9S 8S" and no card should have `hintOverlay` enabled.